The recipe page cannot be opened in this app or in tests when it comes from the start screen. Its base-recipe part gets the start screen and navigation from the global view-model locator. It also pulls in pot and filling handling, the help page, and cook-assistant program starts, which this app does not ship. I want the page to build and open through the services the app registers. Choosing a cutting style should still record the chosen cook setup, and the missing features should quietly do nothing. This matters because the recipe-page tests open the page this way.

Right now the BaseRecipeViewModel constructor takes the start screen and the navigation service from ViewModelLocator.Instance.StartScreen and ViewModelLocator.Instance.Navigation. The constructor also builds Fillings from DiscreteFillingAmount values, which come from the HobController.HardwareWhitelist static import. The rest of the class is tied to features this app doesn't have. OnAddPotClicked works through SettingsHelper's pot state and then navigates. OnCuttingStyleRowSelected saves the pot setting before it picks a setup. OnInfoButtonClicked raises a help request. OnStartCookAssistantClicked switches on the preparation type to start scenarios or programs. The property-changed handler and AddPreparationToParameters deal with the preparation title and doneness.

The new RecipeViewModel constructor, used when a page is opened from the start screen, already resolves all but the local notification service through SimpleIoc.Default. It then creates BaseRecipeViewModel(this) itself. If the base view model keeps going through the locator singleton, it depends on a second wiring that the start-screen path and the recipe-page tests don't set up. So I resolve StartScreenViewModel and INavigationService from SimpleIoc.Default as well, and import GalaSoft.MvvmLight.Ioc. That way both objects on the page come from the same registrations.

For the features this app lacks, I follow the pattern the recipe view model already uses, with symbols like OTHER_APP_VIEWS and OTHER_PARAMETER_TYPES. Pot-related code goes under OTHER_APP_POTS: the HardwareWhitelist import, the Fillings setup and the body of OnAddPotClicked. The help request goes under OTHER_APP_HELP. The cook-assistant start, the TemporaryPreparationTitle reset and AddPreparationToParameters go under OTHER_APP_PROGRAMS. I considered deleting that code or adding runtime flags, but the code still matters for the other app. Runtime flags would keep it compiling against types this build probably cannot reference. Conditional compilation leaves it intact for the other build and keeps this one clean. The handler methods themselves stay public and keep their signatures, so the view's bindings still resolve. Without the symbols they just return.

OnCuttingStyleRowSelected can't simply become empty, because picking a cut has to move the page forward. Without pots, the other branch forwards the row and setup to _recipeViewModel.OnCuttingStyleRowSelected and then sets ChosenCookSetup to the setup. I still need to check that RecipeViewModel exposes an OnCuttingStyleRowSelected matching that call, and that forwarding doesn't duplicate something the pot branch already does. The added Views.Components import is probably there for the row and cookware types this build uses.

There are edge cases to check. Without OTHER_APP_POTS, Fillings is never assigned, so anything bound to it sees its default, probably null. The Fillings property, the TemporaryPreparationTitle property and the COOKINGPREREQUISITES_DISPLAY_INDEX constant are declared elsewhere in the class. They may still reference pot or program types, so they probably need the same guards. Any other caller of AddPreparationToParameters also has to be inside OTHER_APP_PROGRAMS, or the build breaks. And StartScreenViewModel and INavigationService have to be registered in SimpleIoc before a recipe page is created. The start's registration has to cover that, or GetInstance will throw.

The tests should open a recipe from the start screen and wait until the detail is built. They should check that BaseRecipeViewModel exists and holds the start screen and navigation registered in the container. Selecting a cutting style row should set ChosenCookSetup to the given setup and reach the recipe view model. Calling the info, add-pot and start-cook-assistant handlers should change nothing and throw nothing.